The converters and EnumProfile translation tables refer to ModalidadeFrete names that the enum does not define, so they cannot compile. Those members need to exist so that freight modality translation to the ERP's freight codes builds and resolves consistently.

Today ModalidadeFrete only has the SEFAZ-style modalities, for example CIF/FOB contracting, 3 and 4 for own transport, and 9 for no transport. The translation tables in EnumProfile and the converters name members such as SemCobrancaPorContaDeTerceiros, CobrancaNaNota, CobrancaNaNotaPorContaTerceiro, SemCobranca, FobEstabelecimento and their NotaRodape variants, and none of these exist. I'm adding them to the enum instead of rewriting the mappings, because the mappings carry the business intent and the other enums get the same treatment. Where a name is a clear synonym, as in FretePagoAPagar or FinEmissaoNfe, I alias the existing member there. These seven have no obvious counterpart, so they get distinct values.

I'm numbering them from 101 to 107 so they can't collide with the real modality codes. Those values are assumed, and the comment says so. Before anything relies on them, someone should check the true point-of-sale codes. A test should run AutoMapper's configuration validation on EnumProfile. It should also check that MapearFreteAPagar returns the expected FretePagoAPagar for each new member and still gives the same results for the original ones.